The synthesis drawing printout draws its captured bitmap with `Utils.Borders.All` and imports `KRea.DevexControls.Controls`. Both go stale once border enums and controls move namespaces in the wider reorganisation. The file needs to compile against the new layout with identical printed output.

The print handler renders `drawingPanel` into a bitmap. It passes that bitmap to `ToolsPrinting.DrawImage` with `GetCurrentRectangle()`, `Utils.Borders.All` and `PensConfigPrinting.InvisiblePen`. Afterwards it sets `DrawingArea.ShowULSElements` back to true. The explicit `Utils.` prefix and the `KRea.DevexControls.Controls` using no longer fit the reorganised namespaces, probably because `Borders` now resolves directly in this scope. The general-data document printing gets the same `Borders.All` treatment, so I align this file with it rather than adding an alias.

I drop the unused DevexControls using and write plain `Borders.All`. The draw call, rectangle, pen and the flag reset stay the same, so printed output should not change. I still need to confirm that `Borders` resolves unambiguously here and that nothing else in the file depended on the removed using. A test should pin down that the synthesis print still renders the image with all borders and that `ShowULSElements` ends up true after printing.